Saving edits to an existing lesson in the Creator is destructive. The old lesson is removed from the server before the replacement is created. If the new lesson is then refused, for example because one of its videos was deleted from the library, or the network fails, the user loses the lesson they already had. Saving must never lose the saved lesson: a failed save should leave it intact on the server. Two leaks in the same flow are also wanted fixed. Reloading edit data leaves picture textures unreleased, and the temporary folder used to build the upload zip is left on disk.

Today the save path first checks whether `editLessonRepository.EditingLessonId` is non-negative. If it is, it reads whether that id is in the preloaded set and then awaits `libraryRepository.RemoveLesson` on it. Only after that does it create the new lesson. Any error returned or thrown while creating and uploading the new lesson leaves the user with nothing, because the old lesson has already been deleted. The same happens if the server rejects the payload with a 400. The order of operations is the cause, not the error handling.

My fix is to keep the delete and move it after the new lesson has been created successfully. The preload lookup stays where it is, since it only reads the old id. I'll capture the id once in a local `existingLessonId` so the removal uses the old id even if the repository's editing id gets updated while the new lesson is created. An update-in-place call would be cleaner, but the code is built around "add new, drop old". The preload carry-over also depends on the id changing, so I'll keep that model. One edge case: if the create succeeds but removing the old lesson fails, both lessons exist and a network error is reported. A duplicate is far better than data loss. The comment should say the id still changes and that a failed save loses nothing.

Two smaller cleanups fit the same area. When edit data is reloaded, `SelectedPictures` is cleared without disposing the pictures, so their textures are never released. I'll dispose each `AddedPicture` before the clear. Clearing `SelectedVideos` is fine as is. After `ZipFile.CreateFromDirectory` writes the archive, the temp directory at `pathToTempStorage` can be deleted recursively. That stays inside the existing try, so an `UnauthorizedAccessException` there is handled the same way as the other file errors.

The test should extend the existing edit-and-resave scenario in `CreatorTests`. It removes a video the lesson uses from the library, remembers the current `EditingLessonId`, and saves again. It then waits for the error popup to mention 400 and the upload progress popup to close, and asserts that the lesson with the remembered id and title is still among all lessons.